Some methods build a result into a local variable only to return it on the very next line. In the country phone code list builder this adds noise without adding meaning. Return the built list directly so the code reads more plainly, and keep behaviour exactly the same.

The method that builds the country phone code list takes the regions from phoneUtil.GetSupportedRegions(). It pairs each one with TryGetRegionInfo and its country code, drops regions with no RegionInfo, maps the rest to CountryPhoneCode, and orders them by CountryName into a List. It then assigns that list to a local named countries and returns it straight away. The local carries no meaning and is never used for anything else, so returning the query expression directly is the cleaner form. The same pattern, a draft local returned at once, appears in DashboardPolicyDraft, so I am tidying both the same way.

The query itself stays the same. It keeps the same filter, ordering and ToList call, and the comment about captured names and order still applies. The return type and the materialised list are unchanged. No code outside these two methods needs to change. Existing tests for the list's contents and order should still pass. A test that checks sorted output and that unknown regions are excluded would pin this down if one does not exist yet.